The client's `ParameterEventHandler` constructors, and code in several other projects, contain explicit casts to types the value already has: interface upcasts, `(Object)` and `(TimerCallback)` conversions, and an `ICloneable` cast around `Clone()`. These casts are clutter. They hide what the code relies on and make readers suspect a conversion that isn't happening. They should go wherever they are redundant, and behaviour should stay the same.

In the two specialised `ParameterEventHandler` constructors, the continuous-numeric and the discrete one, the chained `this(...)` call casts `parameter` to `IParameterInput<T>`. `IParameterInputContinuousNumeric<T>` and `IParameterInputDiscrete<T>` presumably derive from `IParameterInput<T>`, so the cast is an implicit upcast written out. I'll drop it and pass `parameter` directly. The worry is overload resolution. If another `this(...)` overload with the same trailing callback parameters accepted one of these derived interfaces, removing the cast could make the call pick itself or become ambiguous. So I need to confirm that the `IParameterInput<T>` overload is the only applicable one and that neither specialised constructor ends up calling itself. The compiler would reject self-recursion through `this`, but I'd rather reason it out first.

The same cleanup runs through the other projects. It covers `IParameterInput` and `IHardwareMonitorReader` upcasts, `(IMemoryTimingInput)this`, delegate and object casts on `TimerSingleUse.CreateAndFire`, and numeric casts on memory data. For the clone in the memory timing code, calling `Clone()` directly only compiles if the stored parameter type exposes it. So the old comment saying the `ICloneable` cast can throw no longer applies and should be trimmed. Casts that still narrow, such as `(IMeter)` or `(IParameter<float>)` on `GetMeter`, stay. Each remaining removal still needs checking as a true identity or widening conversion: an implicit conversion that used to be explicit must keep the same numeric result, and an interface cast must not pick a different explicit implementation. A test should create handlers through both specialised constructors and check that the value, proposed-value, writable, minimum/maximum and supported-values callbacks still fire.